The level tests that cover orbital support each spell out the same setup. They load level 1 with a given crystal count in quiet mode, deal two hits of 50 and 45 damage, and assert that the orbital support game-over UI is showing. This duplication makes the tests noisy, and any change to the near-death setup has to be made in several places. The setup should be written once and shared, and test behaviour should stay exactly the same.

Job15_OrbitalSupport and Rule_OrbitalSupportOnceUntilRepaired both open with the same five steps. Each calls Level(1, crystals, quiet: true), grabs Stats, applies TakeDamage(50) and then TakeDamage(45) at Vector3.zero, and asserts Shown("OrbitalSupportGameOverUI"). The only difference is the crystal count, 2 in one and 1 in the other. I'll pull this into a static helper next to Kill and Escape that takes the crystal count, runs the setup including the assertion, and returns the CharacterStats so each test can go on with its own checks. Job15 repairs and checks health and crystals, and the rule test switches mode and takes more damage. Keeping the assertion inside the helper means a broken setup still fails at the same point.

I'm keeping the two damage calls separate rather than merging them into one 95-point hit. The current tests deliver the damage as two hits, and merging them might change which threshold logic fires. A comment on the helper should say the player ends at 5% of full health, which is what opens orbital support. The same clean-up is happening in the scene setup, where the Ai configuration is being shared between the player and Chaser. No test expectations change, so both tests should still pass unchanged.